When an object's rn is empty, it is derived from dn by keeping the text after the last '/'. If the last segment contains a bracketed name that itself contains a slash, such as "uni/tn-a/out-[x/y]", the derived rn is wrong ("y]" instead of "out-[x/y]"). Slashes inside square brackets should be ignored, in both XML writing and reading, across all model classes.

Today both the write path and the rn case in the read path use Regex.Replace(dn, "^.*/", ""). The greedy ".*" consumes up to the very last slash in the string, whatever its context. Bracketed name segments can contain slashes, so they break this. I want the same "strip through the last separator" behaviour, but only for slashes at bracket depth zero. A .NET balancing group fits: push on '[', pop on ']', and add a conditional (?(d)(?!)) that rejects the match while the stack is non-empty before the slash. Greediness still picks the last qualifying slash. Keeping it a single Replace call keeps every call site a one-line swap. Splitting by hand would need a helper that many classes would have to reference.

Edge cases: a dn with no slash gets no match and is returned whole, as before. A stray ']' makes the pop fail, so the match stops before it. An unclosed '[' forces backtracking to an earlier depth-zero slash. The read path still only derives rn if dn came first, and I'm not changing that. The identical expression is used in many class files, and each one needs the same update. Tests should cover plain dn, a bracketed last segment with slashes, nested brackets, and a dn with no slash.